When an authorization has no associated requests and `AuthorizationRequests` is null, evaluating its status throws a null reference exception instead of just finding no accepted request. A missing request list should be treated the same as an empty one, so authorizations without requests can still be read and processed.

Two places in this class iterate `AuthorizationRequests` directly. One is the else branch that looks for an accepted request when `InformationType.Code` is "PHONE_AUTHENT" or "QR_AUTHENT". The other is the check that runs for "PHONE_AUTHENT" with a "PENDING" `AuthorizationStatus`. If the collection is null, which probably happens for entities loaded or built without their requests, the foreach throws before any logic runs. An authorization with no requests should act as though none were accepted, and the surrounding code then takes its normal fallback.

I'm guarding each loop by coalescing to an empty `AuthorizationRequest` array. That keeps the change local and leaves the loop bodies alone. The alternative is to initialize the collection in a constructor, but that could interfere with how the collection is populated, so I'll avoid it. Null individual elements and a null `RequestStatus` stay unguarded. A test should build the entity with a null `AuthorizationRequests` for both information types and check that the status is computed without an exception, matching the result for an empty list.